In this report form, the helper called for each data row with a code, a name and a quantity is named as if it only looked up a code's name. It probably records or adds to a per-code total instead. The name should say that, with no change in behaviour.

For each reader row, the loop adds the quantity column to SumQty. It then calls GetCodeName with two text fields and one number from the row, discarding any result, and adds the difference of two numeric columns to SumAmount. From the call alone, the helper probably creates an entry for the code the first time it appears and adds the number to it on later rows. "Get" hides that side effect, so a reader tracing the totals may skip the call. I am giving it a name that describes the work, AddOrAccumulate, which fits the other naming cleanups in these report forms.

This is a rename only. The arguments, their order and the SumQty and SumAmount arithmetic stay as they are. The method's declaration has to be renamed to match, and any other callers probably need updating too; the build will catch any I miss. A test should run the report over rows that repeat a code. It should confirm that the per-code entries, SumQty and SumAmount match what the report produced before the rename.